The lobby's active-players modal is opened by reaching into a native panel and assuming its third child is the list, so any change to that panel's layout silently breaks it. That fragile path should be retired so the lobby's player lists stop depending on it.

Today `ShowActive` builds the panel with `NativeLobbyOverlay.CreateActivePanel` and casts `Children[2]` to a `ListBox`. If the child order ever shifts, that cast yields null and everything after it works on nothing. It then stores the list in `activeList`, clears `activeSignature` to force a rebuild, configures the list and opens the modal titled `L.T("活跃玩家")`. After a `Task.Yield`, it fills the list through `UpdateActiveList`. The method right after it takes the sturdier route: it builds a plain list 420 high and fills it before the modal opens, so the dialog appears already populated.

I remove `ShowActive` outright rather than patching the index lookup, because the index dependency itself is the flaw. Before deleting, I check that nothing still calls it. I also check whether `activeList`, `activeSignature`, `UpdateActiveList`, `ConfigureReplicaActiveList` and `CreateActivePanel` still have other users; any that become unused probably go too. A build plus a check that no reference to `ShowActive` remains pins the change down.